The console core carries a number of names that say nothing about what they hold. The autocomplete code has locals called result2, result3 and docshorts, and lambdas with parameters named ci and ec. The registration methods keep the reflected type in a variable called ec, and the enum listing loops over item2. SyncCommand stores the processor in a field called bc. ExecutionContext reads its frame counters through Item1 and Item2, and the serializer has a misspelled ParseFloatUnivercal. I want these renamed to descriptive names so the code is easier to read and review, with no change in behaviour.

Right now ConsoleProcessor works, but parts of it are hard to follow. The local function AppendResultForCommandInfo takes a parameter called result2 and builds values called docshorts and result3. In fact docshorts is the sequence of each argument's DefaultValue, and result3 is the input text that ConsoleSerializer.FormatCommandInput produces from the full name and those defaults. Both lambdas inside it name their parameter after unrelated things: ci and ec. RegisterCommand<T> and RegisterCommandGroup<T> both put typeof(T) into a variable called ec. The enum listing near the end loops over item2. The Serializer property also has a run of stray spaces before its type. None of this is a bug, but every reader has to work out what each name means.

My plan is a pure rename. The parameter result2 becomes tips, because it is the set of autocomplete tips the function adds to. docshorts becomes defaults, result3 becomes input, and both lambda parameters become arg. In RegisterCommand<T>, ec becomes commandType. In RegisterCommandGroup<T>, it becomes groupType. The enum loop variable becomes value. I also tidy the Serializer whitespace. Every change here is local to its own scope, so nothing outside these methods sees a difference. One exception is ci in the constructor-factory lambda in RegisterCommand. It really is a ConstructorInfo, so I keep that name.

The same cleanup applies to related files. SyncCommand's protected field bc becomes _processor, and I update its header comment, which mentions bc by name. ReflectionMethodCommand derives from SyncCommand and currently declares its own protected _processor. Once the base class has a field with that name, the derived one would hide it, so I remove it. The subclass then uses the inherited field. I still need to check that ReflectionMethodCommand never assigned its own copy in a way that matters. Execute in the base sets the field before the parameterless Execute runs, so probably nothing is lost.

In ExecutionContext, I give the tuple in _frameStatus the names frame and started. All the Item1 and Item2 uses then become .frame and .started. Tuple element names exist only at compile time, so the layout and the counting logic stay exactly as they are. That includes the comparison against MAX_COMMAND_PER_FRAME and the increment in ExecuteCommand. In the serializer, ParseFloatUnivercal becomes ParseFloatUniversal at its definition and at every call site: ParseFloat, the Vector3 parser and the Vector2 parser. It is private, so no outside callers can break.

I prefer this over a broader refactor of AppendResultForCommandInfo, such as returning tips instead of passing the set by ref. This pass should be safe to review, and changing signatures would mix behaviour questions into a rename. Other short names like cg and item in RegisterCommand are still terse, but they are tolerable, and I leave them alone to keep the scope tight.

Since behaviour should not change, tests should pin down the existing outputs. Autocomplete for a command should still give one tip per overload. Each tip's Result should hold the default values and its Title should show name and type in brackets. A group tip should still end with the separator. Registering a command type and a command group should still wire up the same entries. Parsing "1.5" and "1,2,3" as float and Vector3 should give the same values under a non-English locale. The per-frame limit should still make later commands yield once the started count goes past the maximum.